When a unit summons an army in battle, the summon fails: the call-unit handling only supports its existing cases, and any other type falls through to the "Call Hero Error" log. Summoned armies, and monster armies too, need to appear on the caller's side as a single unit carrying their soldier count. They must also be tracked as that owner's summon.

The call-unit handler in BattleService branches on callUnitData.type. Whatever it does not recognise lands in the final else, which only logs "Call Hero Error". Army and MonsterArmy calls therefore never produce a unit. The existing branches build a unit, and at least one of them then sets a ten-second lifetime. I'll add a branch for both army types. It picks UnitArmyData or UnitMonsterArmyData based on the type and fills it through SetData with armyConfigId, level, number, maxNumber, fomationId, -1 and CallMeId. CallMeId probably ties the summon back to its owner for the per-owner count.

I'm not spawning `number` separate units, because UnitArmyData already models soldiers as a count inside one unit. After SetUnit, the unit goes to Idle and gets the same ten-second lifetime. The test summons an army through CallArmyUnit and runs one OnUpdate. It then checks that the last left-team unit is an ArmyUnit and that GetCallUnitNumberForOwner reports exactly one summon, not ten.